Tests that wait on a condition with Play.Until are flaky on a slow or busy machine. Game time can run out before the network has had any real time to answer, so a wait fails spuriously. A short wait should still get a reasonable amount of real time before it gives up.

Right now Until advances game time in 0.1-second steps until _Seconds is used up, and it sleeps only 5 ms of real time per step. So a 1-second wait gives the network roughly 50 ms of wall-clock time, plus whatever the frames cost. That is not enough when the machine is loaded. I could raise every timeout at the call sites, but the real shortage is wall-clock time, not game time. Instead I'll add a real-time floor: a Stopwatch keeps the loop going past _Seconds until min(_Seconds, 3) real seconds have gone by. During that extension each step sleeps 50 ms instead of 5, so game time advances ten times slower per real second.

A wait with zero seconds still returns at once, and long waits are capped at three real seconds in all rather than scaling. A test should pin down that a condition which turns true only after real delay is still caught within a short timeout. Elsewhere, an immediate Contains on Play.Screen probably needs to become a polling wait, UntilShown, for the same reason.